A detail data control has no way to record which data control holds its main record. The form designer can't set that link, so detail controls can't be tied to their master in the designer. Add a designer-settable "Data" setting for this that is empty by default.

SuDataControl currently exposes design-time data settings: MainDataGroup as a string, plus DataOption, PrimaryKeyName and BatchKeyName, each under Category("Data") with a DefaultValue. None of them holds a reference to another data control. The only thing a detail can say about its main record is a group name, not the actual control it depends on. I'll add an auto-implemented property of type SuDataControl next to MainDataGroup, in the same Data category. It gets DefaultValue(GetType(SuDataControl), Nothing) so that an unset property is not serialized into the designer code and does not show as changed in the property grid.

The property has the same name as its type. VB allows this, but it makes references inside the class ambiguous. I'll check that existing code in the class that uses the type name still compiles and means what it did. A self-reference or a cycle between controls is possible, and nothing stops it here. Whatever reads the property probably has to handle Nothing. A test should confirm that a new control reports Nothing and that a designer-set reference round-trips.